The report cache code for Phoenix accounts does not line up with the rest of the project. It refers to the per-level performance report types (account, campaign, ad group, ad, keyword) by names that probably no longer match the performance type enumeration, so it fails to build against it. Its built-in list of fixed periods is also wrong. It should offer yesterday, last 7 days, last week, this month and last month, instead of today, yesterday, last 7, 14 and 30 days. Cached reports and fixed periods should line up with the Phoenix report types and periods used elsewhere.

Right now this class keeps one date-range report cache per object level. A switch on SEMObjectPerformanceType picks the cache for Keyword, Ad, Adgroup, Campaign or Account, and any other value throws an ArgumentException. Two init methods fill _allReportDateRangeUsedCount and _incompleteReportDateRange with one entry per level, walking a literal array of the same five values. The account daily loading path calls PhoenixReportLoader.LoadeDateRangeReport with the Account value. GetFixedCommonDateRangeList returns Today, Yesterday, Last7Days, Last14Days and Last30Days.

The cause is naming. The enumeration groups its members by product with a prefix; the Beidou ones are PerfBeidouTrade, PerfBeidouGroupMarket and so on. The Phoenix level reports probably follow the same scheme as PerfPhoenixKeyword, PerfPhoenixAd, PerfPhoenixAdgroup, PerfPhoenixCampaign and PerfPhoenixAccount. The bare names used here probably no longer resolve, which still needs a quick look at the enum. The data access side, including the QueryService that pages stored Phoenix rows to loaders by SEMObjectPerformanceType, works in terms of that enumeration, so this class has to speak the same values.

I could add aliases for the old names to the enum. That would keep two names per report type and blur which product a value belongs to, so I'll rename at every use in this file instead. The switch, both init arrays and the loader call must all move together. The dictionaries are keyed by type, so if init used one set of values and lookups another, the result would be missing keys at runtime rather than a build error. I want the five values to be exactly the same everywhere in the class.

For the fixed periods, I'll replace the list with Yesterday, Last7Days, LastWeek, ThisMonth and LastMonth, which is the set this product should present. Today drops out, probably because a same-day report is never complete and would keep landing in the incomplete set. Last14Days and Last30Days go too. GetFixedDateRangeList sits right below and probably builds on this list, so I need to check that it and anything that precomputes ranges handle the calendar-based periods. Unlike rolling windows, LastWeek, ThisMonth and LastMonth depend on week and month boundaries, and ThisMonth on the first of a month may be empty or equal to yesterday's month. Whatever converts CommonDateRange to concrete dates must already support these values; I'll confirm that rather than assume it.

For edge cases, the default branch still throws for every other type. That includes the Beidou types and the newly listed detail types such as CampaignLocalDetail and AccountRegion. This class only caches the five levels, so those should keep going through that exception rather than silently sharing a cache. The Chinese error message stays as it is.

Tests should check that each of the five PerfPhoenix values returns its matching cache, and that a non-level value like PerfBeidouTrade raises ArgumentException. They should check that both init methods leave exactly those five keys, so a later lookup by any of them succeeds. They should also check that the fixed common period list holds exactly the five new values in the new order, since callers may depend on that order.